The settings object's hash code folds in the LED stimulation and liquid handler availability flags, but Equals ignores them. Two objects that compare equal can then hash differently, which breaks their use as dictionary and set keys. Hashing needs to agree with equality.

Right now GetHashCode in this settings class combines Recording, Reporting, Application and the other settings fields. It also mixes in LedStimulationAvailable and LiquidHandlerAvailable. Its doc comment says outright that Equals ignores those two flags and presents the difference as intentional. That breaks the hash contract: equal objects must produce equal hashes. A Dictionary or HashSet would look in the wrong bucket for an equal key whose availability flags differ, so lookups miss and duplicates creep in.

I could make Equals compare the flags instead. But availability reflects the hardware present, not the configured settings, and I don't want to change what equality means for callers. So I'll drop both flags from the hash and rewrite the comment to say the hash leaves them out just as Equals does. A test should build two instances that differ only in those flags, assert they are Equal, and assert their hash codes match.